Tapping a placed building by the point the "screen" dump reports for it is flaky in the tests. A walking unit can stand in front and take the tap, or the point can fall on a draggable item. Tests should reliably tap the building they name.

Right now the population test places a cottage, waits 21 seconds, takes a screen dump, and taps the coordinates that `At(screen, "cottage")` reports. The game's pick, `GameCamera.GetScreenPointObject`, takes a unit's collider before a building's cells. So when a citizen walks in front of the cottage, the tap opens the wrong thing. The population limit then never reaches 40, and the assertion fails for reasons that have nothing to do with housing. The farm tests have the same weakness.

I'm not nudging the wait or hard-coding an offset. Instead, the fixture gets a shared `Tap(name)` that asks `PointOf(name)` for a point. `PointOf` searches outward in 10-pixel steps up to 40 pixels for a spot the game's own pick resolves to that name. It skips spots within 30 pixels of an offered drag item, and falls back to the reported point if nothing matches. Here I just call `game.Tap("cottage")`. The assertion that the limit becomes 40 stays the same and is what should pin this down.